The web-exclusion callers name exclusion types inconsistently (PlainIp, Ip, Subdomain, IncludeSubDomains, Site, Host, FullUrl, Restriction, even a bare boolean), and those names no longer match the shared WebExclusionType. The app should build against that one type and keep each exclusion behaving the same.

In this view model the confirm path checks _shouldExcludeWholeDomain and whether _exclusionType is not WebExclusionType.PlainIp. When both hold, it adds a Domain exclusion with confirmation off, then a Subdomain one. Otherwise it adds the detected type. The shared WebExclusionType now spells these IPv4 and SubDomain, so both references have to follow. The IP guard matters most. The notification manager tags an IPv4 literal with WebExclusionType.IPv4. If this comparison used any other member, an IP address could slip into the Domain plus SubDomain branch, which the comment says must never happen.

I only rename members and keep the branch structure and the false confirmation flag on the Domain call. That way the user still gets one notice for the pair. The other callers need the same alignment, and I still need to check the unshown files. A test should pin two cases. An IPv4 URL with whole-domain ticked makes a single IPv4 call. A hostname with whole-domain ticked makes a Domain call without confirmation, then a SubDomain call.